The BigShiee tests do not cover the uber cannon being damaged by less than the amount that cancels it. We want a test proving that such a hit leaves the cannon charged, and that it then fires and records the room it targets, so this path cannot regress unnoticed.

Today the BigShiee tests probably cover the cancel side of the uber cannon, where enough damage during the prepare stops it. The opposite case has no test: damage below the threshold should leave the delayed hit in place, and the cannon should then fire. I'll write a scene test that spawns all rooms with the controller's RoomSpawner and runs UberCannonPrepare. Then Eri attacks the boss's current cell. Her hit is 2, under the 6 that cancels. I need to confirm those numbers against the sheets before leaning on them.

The test asserts that delayedHits still holds a hit whose weaponSheet is named BigShieeUberCannon. After UberCannonPerform runs, that hit is gone. The saved bigShiee state has a non-empty uberCannonTargetRoomToDropId, and scene.Errors is empty. The save check shows the firing actually chose a room, rather than just showing that the hit was consumed some other way.